When a new goods type row is added, its code can duplicate an existing one. This happens when existing codes have gaps or are not numbered in order. New types should get the next code after the highest existing one, the same way in every place that assigns codes.

Right now there are two paths for numbering a new goods type. The row-adding handler computes the maximum of the existing TypeCode values plus one, padded to two digits. GetGoodsTypeCode instead returns the list's Count plus one. The Count approach breaks once codes are not contiguous. For example, if "01" and "03" exist, Count plus one gives "03" again. The two paths can also disagree with each other.

I'll make GetGoodsTypeCode the single source of truth. It will return "01" when the list is null or empty. Otherwise it returns the maximum TypeCode plus one, formatted as "00". The row-adding handler will call it instead of keeping its own inline max logic. The empty check already covers Max on an empty sequence, so DefaultIfEmpty is no longer needed there. Other callers of GetGoodsTypeCode need a look to confirm they want max-based numbering. The room area screen gets the identical fix in GetRoomAreaCode. A test should add a type after codes with a gap and expect max+1, and also cover an empty list.